In the favourite-group device list, serial devices show up wrong. Their saved rows keep "0" in the IP column, so the address column shows "0" instead of "COMn / address". The connection diagnosis also treats such a device as Ethernet and tries to ping "0" rather than showing "-". Serial devices should display their port and address and be skipped when pinging.

Right now the constructor that fills listViewDevice reads the "IP" cell through Cell and treats any non-empty value as an Ethernet address. DiagnoseConnection does the same: it pings whenever the trimmed IP is non-empty and only writes "-" when it is empty. Serial rows keep "0" in that column, not an empty string, so both places take the Ethernet path. The list shows "0", and the ping goes to "0".

I'll add one small helper that returns the IP cell but maps "0" to an empty string, and use it in both places. That way they share a single definition of "has an IP". I'd rather not change Cell itself, because it serves every column, and a "0" in ComPort or Address is probably legitimate. I also don't want to rewrite how rows are saved, since other code likely depends on that format. A test should build a table with a serial row where IP is "0", plus ComPort and Address values. It should check that the address text is "COM" + port + " / " + address, and that diagnosis leaves "-" for that row. An Ethernet row should still show and ping its real IP.